The diagram code has redundant casts scattered around: upcasts to BaseContentViewModel in the EcMarkerLayerViewModel constructors, a cast on Core.ScaleManager, and int/object casts in curve point index checks. They add noise and obscure intent. I want them cleaned up without changing behavior.

In EcMarkerLayerViewModel both constructors pass parent to the base constructor as (BaseContentViewModel)parent. Since EcContentViewModel probably derives from BaseContentViewModel, the conversion is implicit and the cast only adds clutter. The ScaleManager property casts Core.ScaleManager to ScaleManager, which is presumably already that type. In the curve's insert, remove and set paths, (int)index compares against _Points1.Length and (object)index is passed to ArgumentOutOfRangeException, whose actualValue parameter already accepts object. So none of these casts are needed.

I remove the casts rather than rework the constructors or signatures, because the aim is readability, not a redesign. The thing to check is overload resolution. If the base class has another constructor taking a parent type that EcContentViewModel also converts to, dropping the cast could pick a different overload or make the call ambiguous. A clean build only rules out ambiguity, since an ambiguity fails to compile. The index bounds stay the same: insert still permits index == Length, and remove and set still reject it. Existing tests on out-of-range indices should keep passing unchanged.